The Oracle entries in the database type enum carry the provider name "System.Data.OrlaceClient", which is misspelled. Anything that reads the provider name or matches it gets the wrong string. Oracle should report the real provider name, "System.Data.OracleClient", so lookups by name resolve correctly.

Both the `Oracle` member and its lowercase alias `oracle` use a `Description` attribute of "System.Data.OrlaceClient". The provider name is taken from that description, so Oracle carries a string that is not the real ADO.NET provider invariant name. MySql, by contrast, uses "MySql.Data.MySqlClient". Reading the name back, or matching it against a configured providerName, probably only works when both sides share the typo. I am fixing the spelling in both attributes rather than adding an alias, because the description is the single source of the name.

Every other place that compares against the old string has to change too. The admin page's switch on the provider name is one of them. A test should pin the round trip: `GetDescriptionByEnum(SqlDataBaseType.Oracle)` passed to `GetDataBaseType` should return `Oracle`. Any config still written with the misspelling will probably need updating as well, which is worth a look.